The calendar service no longer lines up with the domain enums. It still refers to English member names: Completed for medicine reminders, Paid and Cancelled for SGK invoices, and PatientReminder, SgkInvoiceDue, WarehouseStatement and GeneralAgenda for event types. The domain uses Turkish names, so the calendar cannot be built against it.

The calendar should keep its current behaviour under the domain's names. Medicine records that are finished drop out. Paid and cancelled SGK invoices drop out. Each event keeps the type that matches its source.

This matters because the dashboard and report screens are being aligned the same way, and the calendar must agree with them.

Today the calendar builds four kinds of events. The first is medicine due dates, grouped per patient and day, skipping records whose ReminderStatus is Completed. The second is SGK invoice due dates, grouped by group and day, skipping Paid and Cancelled invoices. The third is warehouse statement lines, grouped per warehouse. The last is agenda items, which are added one by one with their time. Each event is tagged with a CalendarEventType member. At the end, events without a time sort to the start of the day and timed ones sort by their time. The trouble is only the names. The enums now spell their members in Turkish, so Completed, Paid, Cancelled, PatientReminder, SgkInvoiceDue, WarehouseStatement and GeneralAgenda no longer resolve.

I want to map by meaning rather than invent new filtering. The finished state for a medicine reminder is IlacYazdirildi, the medicine having been printed. For invoices, paid in full is TamamiOdendi and cancelled is IptalEdildi. The event types become Ilac, Sgk, Depo and Ajanda.

The dashboard also excludes IptalEdildi and Hatirlatildi medicine records. I could copy that into the calendar, but that would change which records show up on the calendar. The calendar's existing comment only promises to exclude completed records, so I keep it to IlacYazdirildi. Whether cancelled medicine records should also vanish from the calendar is a separate question worth raising, not something to slip in here. The warehouse query and the agenda query keep their current filters, and the grouping, Summarize wording and final ordering are untouched.

Whatever consumes CalendarEventType probably switches on these members, for colours or icons in the UI, so those places need a look to make sure they use the new names too. The same goes for any serialisation that writes the enum by name rather than by number. The report service and reminder service are moving to the same names, so the whole solution should compile once they all agree. A test should pin down several things:
- A medicine record in IlacYazdirildi within the range yields no event, while records in other statuses do.
- Invoices in TamamiOdendi or IptalEdildi are excluded and others are kept.
- Each source produces its expected event type.
- Untimed events still sort ahead of timed ones on the same date.